When the game starts, persisted save data (player uid, report counters and similar game info) is not loaded before startup continues. Lua code also cannot tell whether this is a first install. In addition, the UI root that startup creates has no canvas and no design size, so child rects resolve against nothing sensible. Startup should load the save data once, expose first-install status to Lua, and create a properly sized UI root canvas.

Right now `Loading` works out `isFirstInstall` by checking whether the cached version list exists, and only keeps that value on itself. It never reads `GameSaveData`, so anything that reads or rewrites the game info later in startup works from an empty state. That is probably how the uid and `reportId1` get lost. My plan is to call `GameSaveData.parser1()` right after computing `isFirstInstall`. I guard it with a private static flag so it runs only once per process. `Loading` can start again (for example after a server change), and reparsing then could clobber values that changed in memory since the first read. I also copy `isFirstInstall` into `DortaviaLuaIO` so scripts can read it.

When no UI root exists yet, I build the "UI Root" GameObject with a `RectTransform` and a `Canvas`. I set its `sizeDelta` to `DortaviaUIRoot.c_DesignScreenWidth` and `c_DesignScreenHeight` before adding `DortaviaUIRoot`, so the component's setup sees the size. Alongside this, `GameMain.Awake` should start log capture, add `SystemEnv` and `ProfilerPanel`, and create the sound object. Tests then need a way to reset the static guard. A boot test on Android should check that the uid and reportId survive a server change and that Lua sees first install. It should also check that a child rect's world rect is centred in the design-size root.